Bunk effect VFX are still keyed off the old flat VFXType enum. The rest of the code now names effects through each pool's own object type enum, for example VFXPool.ObjectType. Bunk effect modifiers should pick their visual from the VFX pool's enum so they play the correct effect.

The BunkEffectModifier constructor works out m_VFXType from the flag's bit index. It takes the base-2 log of the power-of-two bunkEffectType and adds it to VFXType.Stalk as a base offset. Other code is moving to per-pool enums: GeneralPool.ObjectType.EnemyIndicator, and VFXPool.ObjectType values such as CannonballHitWater. So the old base value should go, and the VFX pool's own enum should be the offset. In that enum the run of bunk effects appears to start at PooBrain. I keep the log-plus-offset form and only swap the base constant. I also update the comment so the example reads "flag 4 gives PooBrain + 2".

The mapping only holds if the bunk effect entries in VFXPool.ObjectType follow PooBrain in the same order as the flag bits. I still need to check that ordering. A value that is not a power of two, or that has several flags set, truncates to its highest bit's index, the same as today. PlayVFX and any other users of m_VFXType probably need a look to confirm they pass it to the VFX pool. A test should pin each single-flag bunkEffectType to its expected VFXPool.ObjectType value.